Some names in the Blood Moon mod's sky-tint and console-command code are hard to read. The static fade factor in the red-sky code is called `_k`. The wave-spawning subcommand stores its argument in a variable called `flag`, though it is really a name passed on to the spawner. The night-skip code declares a day variable it never uses. The on-screen indicator's icon rectangle is `icx`. Please give these clear names and drop the unused variable, so the code is easier to follow. Behaviour must stay exactly the same.

The red-sky code keeps a static float `_k`. `Fade` moves it toward 1 or 0 at dt/6 per second, depending on whether the red sky is wanted, and `Postfix` skips tinting when it is at or below 0.001. Otherwise `Postfix` multiplies it into the clamped red strength. The doc comment already calls it a blend factor, but the one-letter name forces a reader to find that comment. I'll rename it `_blend` at every use, in the declaration, in `Fade` and twice in `Postfix`, and leave the math and thresholds untouched.

In the console handler, the night-skip branch calls `Moon.Clock(out int d, out float cycle)` and only ever reads `cycle`. Using a discard for the first out parameter states that intent and avoids an unused-variable warning. `Moon.Clock` still fills both outputs, so the cycle window check between 0.15 and 0.85 behaves as before. In the "big" subcommand, the third argument, or an empty string if it is missing, is handed to `Spawner.Wave`. Calling it `flag` suggests a switch, but it is a name, so `name` fits better. The fallback message "Nothing spawned." stays as it is.

The indicator drawing code in the other file has a rectangle `icx` for the moon icon. I'll rename it `iconRect` alongside the others, changing only its declaration and its use in `GUI.DrawTexture`. All of these are local or private names, so nothing outside these methods should need updating. Still, I'll search the project for any other reference to `_k` before renaming. There is no behaviour to test beyond a build. A quick manual check would be to confirm that the fade still takes about six seconds, that the skip-to-night command still works, and that "big" with and without a name prints the same output as before.